The re-entry guard field in gridViewGoods_CellValueChanged has a meaningless name, AGeWk7c4Ssl, and the doc comment repeats it. Maintainers cannot tell what it means without tracing its use. It should have a descriptive name that says it marks an update in progress, and behaviour must stay exactly the same.

Today gridViewGoods_CellValueChanged returns early when AGeWk7c4Ssl is true. Otherwise it sets the flag, writes dr["FBondQuantity"], calls viewRight.RefreshData(), and clears the flag only at the end, so when those writes re-trigger the handler it returns early. The name says nothing about this job, so I am renaming it m_bUpdating. That fits the m_b prefix used by m_bLoaded, the new name for emLWkoUZoWk in the related save handler. I also update the summary comment so it names the new field.

This is a rename only. I am not adding try/finally, even though the comment notes that an exception leaves the flag set and later edits are ignored. That is a separate fix. The field declaration and any other uses probably elsewhere in the class still need a look so everything compiles. A test should confirm that editing a cell still updates FBondQuantity once without recursion.